Several names in the codebase don't say what they hold. In CurveDatumAccessor, the field and constructor parameter for the FormDipDataFromRepositories object are called "cda", which tells a reader nothing. This is part of a broader cleanup of unclear names. The goal is names that make the code easier to read, with no change in behaviour.

CurveDatumAccessor takes a FormDipDataFromRepositories through its constructor and keeps it in the field _cda. It uses that field in one place: when a value is set, it calls AddSaved with the curve datum so the datum is recorded for saving. "cda" is an opaque abbreviation. Because the object is the form-dip data that collects saved curve data, I will name the parameter dipData and the field _dipData. The names then match the type without copying its full length.

This is only a rename. The constructor keeps its parameter order and types, and the AddSaved call stays where it is. Callers pass the argument by position, so they probably need no edit. Anything that passes it by name ("cda:") would break at compile time, so I should search for that. The same cleanup touches other files: misleading names such as idsToSkip, model, _colorCount and collection get names that describe their contents. No new test is needed. The existing tests that check saved curve data after dip calculations should still pass unchanged, and that confirms nothing changed in behaviour.